In CopyValuesAndStrings, the local type variables are named typeParameterType1 and typeParameterType2. The names don't say which object is the source and which is the target. They should be renamed to match the copy direction, with no change in behaviour, so the reflection copy is easier to read and review.

CopyValuesAndStrings takes obj1 and obj2. It gets each object's runtime type and loops over the public fields of obj1's type. For every field that is a value type or a string, it looks up a field with the same name on obj2's type. If that field exists and has exactly the same FieldType, it copies the value from obj1 into obj2. The locals typeParameterType1 and typeParameterType2 suggest generic type parameters, but nothing here is generic, and the names hide that one is the source and the other the target. The loop already names its items srcFields, srcField and targetField, so srcType and targetType fit that scheme.

I am only renaming. The field filter, the null check, the FieldType equality test and the SetValue call stay exactly as they are, and the method's signature does not change. The same naming cleanup is being done in several other classes, so this is part of a consistent pass. No new test is needed for behaviour. An existing copy test, if there is one, should still pass: value and string fields carry over, reference-type fields are skipped, and fields with a mismatched type are left alone.